This accessor keeps its own private copy of the helper that builds a DbCommand parameter and maps a null value to DBNull. CalculatorsAccessor already has the same helper. The two copies can drift apart, for example in how they handle nulls. I want one shared parameter-building routine used by both accessors, with no change to how the last-access update or the licence insert behave.

Right now this accessor's private static AddParameter creates a parameter from the command and sets its name. It sets the value to DBNull.Value when the value is null, then adds the parameter to the command. It is called when the info table's last_access gets the current time and when a licence row is inserted with @to, @key and @version. CalculatorsAccessor has a private static AddParameter with the same signature, and its visible first lines do the same thing. I'll make that method internal so this class can call it and delete the local copy. With the copy gone, nothing here uses System.Data.Common directly, so that using directive can go too.

The other option is to pull the helper into a new shared utility class. That would mean touching both files and adding a type for a single method. Reusing the existing method is the smaller step, even though it makes this accessor depend on CalculatorsAccessor. Before relying on it, I still need to read the rest of CalculatorsAccessor.AddParameter and confirm it also maps null to DBNull.Value, so that a null licenseTo or version still binds the same way. A test should insert a licence with a null field and update last_access, then check that both statements run and store the expected values.